After the e-mail reward is confirmed, its button stays in the rewards popup and the rest of the flow never finishes, because hiding that button does nothing. The button should shrink away like the video, share and rating ones. The e-mail, video and share rewards should drop from 100 to 50 coins.

Today OcultaBoton maps VER_VIDEO, COMPARTIR and VALORAR to a RectTransform but has no case for EMAIL. The doc comment says so plainly: asking to hide the e-mail button does nothing and its callback is never called. Whatever waits on that callback probably stays stuck, which would explain an "Espera/" element lingering on screen. The fix is one more branch for botonEmail, so EMAIL uses the same shrink animation and callback as the other buttons. The stale comment goes with it. The reward amounts also change to 50, and the expected coin totals in the tests follow: 60, 110 and 160 instead of 110, 210 and 310.

The UI test for the coins flow has to wait on a condition, not on text: the e-mail button's localScale.x reaching 0, and "Espera/" leaving the screen. The condition-based Hasta with its orden and antes options lives privately in CarreraTests. I'm moving it into the shared Pruebas class as public so both test classes can use it. The private wrapper for the string overload becomes redundant. I still need to check that the remaining calls in CarreraTests resolve to Pruebas, probably through a static import.